On Mono, only one endpoint can be opened per TCP port in a process. Every WCF contract is exposed on the same configured port, so a second service fails to open. Each contract needs its own port. Host and client must still compute the same address for a contract.

This client-side factory builds the net.tcp endpoint URI from m_servicePort plus the contract's full name. It brackets the address for IPv6 and falls back to localhost when m_ipAddress is null. The host factory builds its URI from m_portNumber in the same way. So every contract shares one port and differs only by path. That works where several endpoints can share a port, but on Mono a single process cannot open more than one endpoint per port. A per-contract port offset that both sides derive from the same inputs fixes this without any new configuration.

I'll use the shared WcfServiceHelper.GetServicePort(basePort, serviceType), which adds an offset of 0–999 from a stable hash of FullName. I'll compute it once before the IPv6 branch and use it in both URI forms. The offset can't come from GetHashCode, because that value may differ between processes; the hash has to be deterministic. Two contracts can still collide modulo 1000. The base port also needs up to 999 free ports above it. A test should check that host and client give the same URI for a contract, and that the port stays the same across calls.